The constructors of ST_CONVERT and ST_CONV_DEFINE take parameters with single-letter names (v, u, s, r, k, l). These names say nothing about which field each argument fills. That makes call sites and tooltips hard to read, and it makes it easy to swap arguments by mistake. The parameters should carry the same names as the fields they set, with behaviour unchanged.

Today ST_CONVERT's constructor takes v, u, s and r and assigns them to value, str, scale and radix. ST_CONV_DEFINE's constructor takes k and l for key and convList. The mapping only becomes clear by reading the constructor body. It is worst in ST_CONVERT, where u maps to str, which is not obvious. I want each parameter named after the field it sets, so that IntelliSense and any named-argument call sites explain themselves.

Giving parameters the same names as the fields means the field must be written as this.value and so on. Without that, the parameter shadows the field, the assignment writes the parameter back to itself, and the field is left at its default. In a struct that is also a definite-assignment problem. So every assignment gets the this. prefix. Argument order and types stay the same, so positional callers keep working. Callers that use named arguments with the old single-letter names probably exist nowhere, but that still needs a quick search. A test should build both structs and check that each field holds the argument passed for it.